The schedule-conflict grid no longer builds. The shared helper and model types it depends on have been renamed across the codebase: the list utilities, enum-description helper, location and object types, data-table and data-row helpers, and the admin audit enums under normeto.libs. This file still refers to them by their old names. The other conflict grids are being moved to the new names at the same time. This one should follow, so the project compiles again and all the grids read the same way. Nothing the user sees should change: colours, sorting, dropdowns, column text and audit logging stay exactly as they are.

This grid leans on a handful of shared helpers. CNIList provides NotNullOrEmpty, Contains, getNewList, Sort and SearchList_GetFirstMatching. CNIEnum.GetEnumDescription builds the status-list text and fills the Type and Outside Save columns. CNIObject.OutsideSave.None drives the Outside Save colour. CNILocation supplies getDT, its id constructor and CompareLocid. CNIDataTable.sort handles both column sorts, and CNIDataRow.getStringValueForColumn validates the time edits. The audit calls use fully qualified normeto.libs.CNIAdmin.DataType, DataViewType and DataActionType values. Every one of these now exists under a different name, so the file fails to compile. The sibling grids are going through the same rename.

The fix is a mechanical rename with no change to logic. CNIList becomes ValneVo, CNIEnum becomes MeldeVo, and CNIObject becomes NORMETOObject. CNILocation becomes NORMETOLocation, and CNIDataTable and CNIDataRow become EvvoNixTable and EvvoNixRow. CNIAdmin becomes NORMETOAdmin, still under normeto.libs. The new names are unclear to me, but they are the ones the other grids are switching to, and consistency across those files matters more than my taste. I could add using aliases that map the old names onto the new types and touch almost nothing. I won't. That would keep dead names alive in one file, diverge from the sibling grids that call the new names directly, and confuse the next reader searching for usages.

Member names are the main thing to check. The rename only works if each member keeps its name on the renamed type. That means OutsideSave.None, DataActionType.View, DataType.Appointment and DataViewType.General, plus the generic Sort and getNewList signatures that take a ref list and a comparer. The sibling grids compare against FALSE and No on OutsideSave, and use OTHER and Read on DataActionType. So these enums carry several members, and I need to confirm the particular ones this file uses survive. Generic type arguments are inferred here, while one sibling spells out <Employee>. Either form should resolve the same way.

I also need to check the usings at the top of this file. One of the other changed files drops an import of CYDERO.Structure.ADT as part of this work. If this file imports a namespace that only existed for the old helpers, that import should go too, and if the new types live somewhere not yet imported, it has to be added. The fully qualified normeto.libs.NORMETOAdmin references need no import, but the namespace itself has to exist under that name.

Everything else stays put. The status colour rule keeps the same branches: empty list, Equal or QueuedException give green, Outside or CrossEmp give red, and anything else leaves the cell untouched. The employee combo still sorts a copy by last name. The location and employee lookups in the change handler keep their current flow. The audit logging still writes a grid view for every displayed row, and the appointment-level record only when acctid and schedid are both above zero. I'm deliberately not touching any of that logic in this pass.

Compiling is the first and strongest check. Beyond that, a small test should confirm nothing moved. An empty status list still paints the Status cell dark green. A non-None outside-save value paints red, and the Type and Outside Save columns still show enum descriptions rather than raw names. Sorting by a column through EvvoNixTable.sort still toggles direction. Picking a location id from the list resolves the matching NORMETOLocation. The employee dropdown still comes out in last-name order while taskData.empList keeps its original order.